When the game options file holds a minimum RAM above the maximum (for example 8192 and 4096), loading it correctly fails with an InvalidDataException. The failed load still overwrites the launcher's in-memory game options with the bad values, though. After that, saving any setting, even just toggling fullscreen, runs into the invalid state. A rejected file should leave the current game options exactly as they were, so the launcher stays usable and later saves succeed.

Right now the loader writes each value straight onto the shared GameOptions instance. It trims LaunchVersion or nulls it when blank, and falls back to GameOptions.Default for RAM and screen sizes that are not positive. It sets Fullscreen, and only then calls ValidateGameOptions(GameOptions). By the time validation throws, the shared object already carries the bad minimum and maximum. Other code reading GameOptions, and probably later saves that validate again, then work from that inconsistent state. The exception is thrown, but nothing gets rolled back.

I'll build a fresh GameOptions, apply the same trimming and fallbacks to it, and validate that copy. Only after ValidateGameOptions passes do I copy the six fields onto the shared instance. I could instead snapshot the old values and restore them in a catch block. Staging is simpler, though, and no partial state is ever visible in between. I keep the shared instance itself rather than swapping the reference, because other parts of the code probably hold on to it. The catch is that any property GameOptions gains later has to be added to the copy step too. If GameOptions has other settable members beyond these six, that list needs a check.

The existing test already writes a Game.json with MinimumRamMb 8192 and MaximumRamMb 4096 and expects InvalidDataException. I'll extend it. After the failed load, it should assert that the minimum and maximum are still 1024 and 4096, the values the test setup left in place before. It should also call SetFullscreenAsync(true) to show that a later save goes through.